The minimum room area that counts as a real room is written as the bare literal 0.1 in several places in the room-building code, and the same threshold is repeated in the surface interior check. These copies can drift apart, which would let rooms be kept in one place but treated as degenerate in another. The threshold should have one shared, named definition so the rules always agree.

Right now the room logic checks area against a hard-coded 0.1 in five places. Right after a Room is built from a start surface, one with area above 0 but below 0.1 is removed and null is returned. Two loops over createdRooms skip any room under 0.1. When deciding which walls persist, a wall is kept if the room on surface 0 or surface 2 is not among the rooms being removed and has area above 0.1. The surface's IsInterior property uses the same number. Nothing ties these together, so changing one would quietly split the behaviour. I'll add a constant on Room, MinimalArea, and reference it everywhere. Room owns the concept, which makes it a better home than a local constant in this file.

I have to keep each comparison operator as it is. Some checks are strict greater-than and others are less-than, so a room of exactly the threshold area is not degenerate in the creation check, yet it still fails the wall-persistence and interior tests. That mismatch predates this work, and I won't change it here. A test should confirm that a room just under, exactly at, and just over the threshold behaves the same as before. Similar literals, 0.24 for wall length and the 0.5 font size, are being named in the same pass.